The e-mail validation rule exists twice: profile editing checks addresses with its own copy of the regex, and sign-up carries a second copy that the sponsorship screen borrows. The two copies already differ in how they treat blank and padded input. There should be one e-mail rule, owned by the profile view model and shared by all three screens, so they cannot drift apart.

Today ProfileViewModel.ValidateEmail runs the regex directly on _user.Email, with a 250 ms timeout where a timeout counts as invalid. SignUpViewModel has a static IsValidEmail with the same pattern, but it rejects null or whitespace and trims before matching. The sponsorship code calls SignUpViewModel.IsValidEmail on _userName. I move the rule into ProfileViewModel as an internal static IsValidEmail(string) and have ValidateEmail delegate to it. Profile is where the rule already lives in its stricter form, and ProfileViewModel does not have to depend on sign-up. I then delete the sign-up copy.

The shared version keeps profile's behaviour: IsNullOrEmpty and no trimming. For the sponsorship caller I pass _userName?.Trim(), which keeps the trimming it had before. Whitespace-only input still fails, because it cannot match the anchored pattern. Sign-up's Validate now passes user.Email untrimmed, so an address with leading or trailing spaces fails there. I still need to check whether sign-up trims the value earlier. Tests should cover a valid address, an empty or null one, a padded one through each caller, a bracketed IPv4 domain, and a timeout returning false.